Placing a conditional order in basket mode does not produce one conditional order per basket item. Each item in the basket should get its own order built from the shared trigger and order settings. The exchange prompt should also judge each item's own security, not the one currently picked in the single-stock lookup.

Right now the basket loop in the insert handler only sets `flag`, and it does that by testing `LKCreditSecurity`. That is the security chosen in the lookup box, not the basket item, so every item is judged by the same security. As far as I can tell, nothing in the loop adds anything to `inputParams` for each item. So a basket of 600000 triggered at 10.2 probably creates no order for 600000, or creates the wrong one. The other conditional input control has the same gap and needs the same fix.

I plan to call `MakeupCondOrderBasketInputParam` inside the loop for each item. It takes the item's StockID, ExchangeID and Volume, plus the shared settings: direction, condition type and rates, price type, ticks, base price type, queue volume and the time window. I add its result to `inputParams`, and its out parameter gives me the item's own security to use in the not-SH/SZ check. Building the parameters and resolving the security in one call avoids a second lookup. The newSec null check stays in place. The single prompt for the whole basket, and the abort when it is declined, stay as they are.

The test should select the 我的持仓 basket, set IsBasket, enter a trigger price of 10.2, answer Yes, and check that `OnCreateCondOrder` delivers exactly one param, with SecurityID 600000.